The RFCOMAPILib interop definitions have no declaration for the fax server object, so code that needs to connect to the fax server has nothing to compile against. It needs to set the server name, protocol, user ID, password and whether to use NT authentication, open and close the connection, and ask the server for objects by create-object type. The wanted outcome is a usable fax server type alongside the existing RFCOMAPILib members, with those operations and the existing CreateObjectType, CommunicationProtocolType and BoolType enums.

The file declares RFCOMAPILib members locally. The Group interface and the CreateObjectType enum sit here, and the enum is marked with TypeIdentifier against the library's scope GUID. Nothing here describes the fax server itself. Any service code that opens a session, probably the upload and timer path, has no type for its connection. That leaves it to late binding or stops it from compiling.

I'll add a FaxServer interface marked ComImport and dual. It gets the five properties (ServerName, Protocol, AuthorizationUserID, AuthorizationUserPassword, UseNTAuthentication), then OpenServer, CloseServer, and Item taking a CreateObjectType. Strings are marshalled as BStr. Item returns an IDispatch Object, because its real type depends on the requested object type, so callers cast or late-bind on the result. Each member gets an explicit DispId. I'm not marking it TypeIdentifier like the enum, because I don't know the fax server's real interface GUID. The GUID I give it is picked here, and a comment says it need not match the type library. The catch is that casting a live fax server COM object to this interface queries for that IID. So the GUID and the DispIds probably need checking against the real type library before early-bound calls can be trusted. Until then, how callers obtain and call the object needs a look.

Nothing else in the file should move, and the enums it uses are reused as they are. A test should pin down the declaration through reflection, since no live server is needed. It should check that FaxServer carries ComImport and a dual interface type. Each of the eight members should have a distinct DispId. Item should return Object marshalled as IDispatch.